The marks feature should stop hooking hand dragging; only the hand-click hook should remain. The settings page shows how many hooks loaded out of how many were expected, so the expected total must drop by one to avoid a false "one failed" report.

Right now the patches array registers Marks.HandDragPatch next to Marks.HandClickPatch, and each entry is patched in the foreach loop. The total in hooks is patches.Length plus placePatches.Length plus stackPatches.Length, counted before any patching, so the settings page can show something like 67 of 68 when one class fails. I want drag handling out of the marks behaviour, so the cleanest step is to stop registering HandDragPatch. I leave the class itself in place. Because hooks comes from the array lengths, the expected count follows on its own. Only the comment needs fixing by hand, to 55 + 7 + 5 = 67, with a single failure showing 66 of 67.

I still need to check that nothing else applies HandDragPatch, for example a PatchAll-style call that would pick it up through its attributes. If something does, the hook would stay active while the displayed total no longer counts it. A test should pin down two things: with every class patching, the page shows 67 of 67, and hand dragging no longer triggers marks while hand clicking still does.